In the health-and-safety study form, the assisted wizard reaches the whole work's page (Panel13) only after the pages for each checked phase. The order should be the fixed pages, then the whole-work page, then the checked phases, then the final page. That is how the assisted mode chains these pages, and users should see the whole-work data before the per-phase detail.

The routine that builds paneles keeps slots 0 to 5. It then puts each checked phase's fases_paneles(f) into slot 5 + contador, in checkbox order, and places Panel13 at 5 + contador_total + 1 and Panel14 at the last slot. So with phases 1 and 3 checked, the sequence runs Panel7, Panel8, Panel13, Panel14. That does not match how the assisted mode chains the pages. The fix is to move Panel13 to a fixed slot 6 and shift the phase slots up by one, to 6 + contador. The array size of 5 + contador_total + 2 stays correct, as does Panel14 at the end. ReDim Preserve still shrinks the array when phases are unchecked. When no phase is checked, Panel13 sits at 6 and Panel14 at 7, the same as before.

I also need to update the explanatory comment and its worked example. The wizard walk-through test has to expect Panel1–Panel5, Panel13, Panel7, Panel8, Panel14 for that two-phase case. That pins down both Panel13's position and the checkbox ordering of the phases.